The invoice forms in RalbeRio.Invoice stop compiling, or could bind to the wrong types, because the short names FileStoreUtils, ChangeLog and Avatar are now ambiguous. Namespaces have been reorganised across the solution, and some of these forms also carry imports that are unused or stale. The forms should always reach the RalbeRio data and UI helpers when viewing or saving an invoice image, showing the change log, or opening an avatar object. Behaviour must stay exactly as it is now.

This form calls FileStoreUtils.View and FileStoreUtils.Save for the image, ChangeLog.ShowRecordChangeLog for the change log, and Avatar.ShowAvatarObject in InvokeDetailDialog. All four calls use unqualified names that resolve through its using directives. Those directives include Cobra.Const, Cobra.Common, Cobra.SQLEngine and RalbeRio.Data.UI.Properties. Now that types are moving around the solution, the simple names probably clash between namespaces, so the compiler can't pick one or may pick the wrong one. The same calls sit in several sibling invoice browsers that need the same treatment, and one of them also has to follow XPartnerFilterControl into RalbeRio.Partner.UI.

I could add using aliases, but writing RalbeRio.Data.UI.FileStoreUtils, RalbeRio.Data.UI.ChangeLog and RalbeRio.Data.Avatar in full at each call site is the most explicit fix. It matches how the other invoice forms handle it, and it holds up if more namespaces get imported later. Dropping the Cobra imports and the Properties import removes a likely source of the clash. First I need to check that nothing else in this file still depends on those three Cobra namespaces or on that Properties import. The arguments stay the same: this, imageId, Connection, AvatarId, avatarId and true. The early return when there is no image also stays. A build of the solution is the main check, and after that a quick manual run of view, save, change log and detail open on one invoice.